When a tournament is exported to TRF, every bye is written as 'U', so a half-point bye comes back from the TRF import as the wrong kind of bye. A game lost by both players on forfeit gets a blank result. Half-point byes should round-trip through export and import, and double forfeits should show as a loss.

When TrfExportService builds each player's round entries, it checks for a bye before it looks at colour, and it always writes opponent 0, colour '-' and result 'U'. It never looks at pr.Result, so a HalfPointBye pairing is exported as if it were a full-point or unpaired bye. The result switch for real games covers win, draw and the one-sided forfeits. BothLoseForfeit falls through to the default blank, which tells a reader nothing about the game. I'll base the bye code on the result: 'H' for HalfPointBye and 'U' for every other bye, so the current output for other byes doesn't change. BothLoseForfeit will map to '-' for both colours. I'm fairly sure '-' is the TRF forfeit-loss code, but I still need to check that the import reads it the way we expect.

For the test, I'll change the existing round-trip test rather than write a new one. The second pairing of round 1 becomes a half-point bye, and the test asserts that the imported bye pairing has GameResult.HalfPointBye. That only works if the import maps 'H' back to HalfPointBye, so I need to confirm the importer does that. The existing assertions on the real games, the points and the header stay in the test and keep guarding against regressions. The double-forfeit mapping isn't covered by this round trip, so it may need a test of its own.